Several test classes each define their own private serial device that records what the firmware writes to a port and lets a test type input back. They are near-copies with slightly different names, members and handling of received bytes. The test suite should have a single shared recording terminal that every test uses, so console and port checks behave the same everywhere and a fix to that helper happens in only one place.

In this test class a nested Terminal derived from SerialDevice keeps what it receives through Encoding.ASCII.GetString and exposes Written and Type. Three places use it: portOpen attaches one as a probe and checks whether Written is non-empty after the driver writes, consoleUp attaches one on COM2 and powers up BTConsole, and the pre-mission delay and recovery tests hold the console it returns. Other test classes repeat the same idea as RecordingDevice, ConsoleTerminal and SilentCTD, the last of which counts carriage returns in place of keeping text.

I'm moving one class, TestTerminal, into the shared helper file next to TestFloat, with the Written and Type members these tests already use. Here that means deleting the nested Terminal and switching the probe, consoleUp's return type and the two test locals to the shared type. The rest of the tests don't change. I'm not giving each class a thin subclass, because the copies only differ by accident.

There is one behaviour difference to keep in mind. The shared Received follows ConsoleTerminal: it skips zero bytes and casts each byte to char. It does not decode as ASCII. In portOpen, a driver write made only of NUL bytes would then leave Written empty, and the port would read as closed. Bytes above 127 also come out as Latin-1 characters rather than '?'. The tests here look for readable console text, so this should be fine, but portOpen's callers still need a look. StringBuilder and Encoding imports in this file may end up unused. The tests should still show the port open/closed checks and the console prompts coming through unchanged.